Switching a building's state always needs an explicit TransitionData argument, even though most callers have no transition data to pass. Callers end up writing null by hand. The state switch, by state ID or by family, should be callable without transition data, so call sites stay short and clear.

Both overloads of the static SwitchState helper require a TransitionData parameter today. One takes a BuildingStateID and the other a BuildingStateFamilyID. The family overload resolves the family to a concrete state through GetStateEnumForFamily and then switches. A call with no transition payload still has to pass null explicitly. The simplest fix is to give TransitionData a default of null in both signatures. A parameterless wrapper would also work, but it adds another overload beside the two enum overloads and could make calls ambiguous.

The two overloads take different enum types as their first argument, so an optional third parameter does not create any ambiguity between them. Existing callers that pass TransitionData still compile and behave the same. I still need to confirm that the state constructors and the rest of the switch path handle a null TransitionData. A test should switch a building by family with only two arguments and check the resulting state family.